CloneTool's documentation is scattered and hard to trust. A file-header comment, a vague "This method clone the item values" summary and inline comments each carry part of the story. I'd like one clear class-level summary of what CloneEntityObject does, when it copies nothing, and that a read-only property makes it throw. The layout should also be tidied for readability. Behaviour must not change.

CloneEntityObject returns early when oldObj.Equals(newObj) and again when the two runtime types differ. Otherwise it walks every public property from GetProperties on oldObj's type. For each one it reads the value from oldObj and writes it to newObj through SetValue, so a property without a setter throws. That contract is spread over a header block comment, a method summary whose wording ("clone the item values", "Clone Source") says little, and two inline comments.

I'll fold all of that into one XML summary on the class. It covers the copy, the equal or different-type no-op, and the throw on read-only properties. I'll drop the header, the method summary and the inline comments. A class summary shows up in IntelliSense, where a header block never does. I'll add blank lines between the guard clauses and rename pInfo/p to PropertyInfos/PropertyInfo. Naming the loop variable the same as its type is odd, but it compiles, and member access on it still resolves to the instance. The logic stays identical. Existing tests, if any, should keep passing unchanged: equal objects, mismatched types, a full copy, and a throw for a getter-only property.